The online-mode test suite has two gaps. First, the prepared-values test prepares two values and then drops "the" prepared one. Which value gets dropped is ambiguous, and nothing waits for the session to act on the drop before the write, so the test can prove the wrong thing or behave unreliably. Second, nothing checks the program editor's basic job: editing a program's text should mark the tab modified, surface a diagnostic for broken code, and save the text to the program's file. Both need dependable coverage so regressions in editing or in dropping prepared values are caught.

B5 prepares "counter" as 7 and "flag" as TRUE, waits until both rows read "prepared", checks that counter still shows 5, and runs DropPreparedValueCommand. It then writes all prepared values and expects counter to become 7. The drop command takes no argument, so with two values prepared it is unclear which one it removes. The test also moves straight on to the write without waiting for the drop to reach the session, which leaves a race. Its name promises values "written together", but only counter's outcome is checked.

I'll reorder the steps so each one is unambiguous. First I prepare only flag, wait for it to be prepared, and drop it. OnlineMode publishes AllPreparedValuesWrittenEvent once the session has taken the drop and none is left, so awaiting that event through host.Next gives a real synchronisation point instead of a guess. After that I prepare counter, confirm its displayed value is still 5 while prepared, write all, and expect 7. The test no longer proves values are written together, so I'll drop "Together" from its name. I'd rather not keep two prepared values and work out which row the drop targets, because that makes the test depend on selection or ordering rules it doesn't care about.

The second gap is the editor itself. The header already says the mirror follows a reopened project. Since reopening now goes through 008's reset-all saga (covered in the Application job tests), I'll note that and add a sentence about the editor's own job. The new test starts the host, opens Main, and removes "END_IF" from OnlineHost.Program. It sets the editor text and asserts that tab.IsModified is true. Diagnostics probably run asynchronously, so it polls until Problems holds exactly one entry, rather than asserting right away.

The test then awaits SaveCommand and checks two things: the file at host.MainFile contains exactly the edited text, and IsModified is false again. Together these pin down that a text edit flips the modified state, that an unclosed IF yields one problem, and that saving writes the current text and clears the flag. I still need to confirm that the host exposes MainFile and Program as used here.